The inventory test opens and closes the inventory by calling InventorySystemWindow.ToggleInventory directly, so it never checks the path a player uses: the HUD's inventory button. We want the test to open and close the inventory through that button, so a broken button wiring gets caught.

Right now the test adds rations and a torch, sets Hunger to 0, and calls InventorySystemWindow.ToggleInventory to open the window. Later it calls it again to close the window after clicking the book. That skips the HUD entirely, so a missing or miswired ButtonInventory would pass unnoticed. I'll look up the button with HUDController.Instance.GetChildByCustomTag<UnityEngine.UI.Button>("ButtonInventory") and call onClick.Invoke(), both to open and to close. I keep the reference in a local so both uses hit the same button. That is better than reaching for HUDController's toggle method directly, which would still skip the wiring.

The host's list of button bindings needs an entry that maps ButtonInventory to HUDController.ToggleInventory, next to the existing GameMenu and CharacterSheet entries. Without it, onClick probably does nothing. The test should pin down that clicking the button opens the inventory with the starting items plus the added ones, with no error. The existing checks on eating, the torch and the book stay as they are.